The GotYa result popups and the global ranking prize-stock label convert values to strings they already are, or round-trip a number through a string back to an int, before formatting. This clutter makes the display code harder to read. Simplify it without changing what players see.

In GotYaResult, popMessageFormat is already a string built by string.Format, yet both popup calls pass popMessageFormat.ToString(). This happens in the item-plus-gold branch and in the item-only branch, and on a string that call only returns the same value. I'll pass the variable directly to PopUp.Create in both places. The text shown stays the same, and the gold logging via Generic_HTTP_Log.EventMoneyGive is untouched.

The prize-stock label in GlobalRankingGotyaRullet has the same kind of clutter. It turns productCount into a string and then uses System.Convert.ToInt32 to get an int back, only to feed that into "{0:##,##}". I'll format productCount directly. I still need to check productCount's declared type. If it is a numeric type, the grouping output should match, including the empty string for 0. If it were a string, the custom format would not apply. I'd also want a quick check that 12000 still renders as "12,000".